The player and monster controller components still carry the terse names `p_ctr` and `m_ctr`. Every skill script that looks up its owner, or resolves a hit against a player or monster target, has to spell those names out. They are hard to read, hard to search for, and they clash visually with the many fields also called `p_ctr`. We want the controllers to be known across the project as `PlayerController` and `MobController`. Every skill script, this dash-strike effect included, should refer to them by those names, and gameplay must stay exactly as it is.

This effect finds its owning player by walking three parents up from its own transform and fetching the player controller component there. It also pulls `p_22` from the same object. When the dash lands, it branches on the target's tag. For a "player" target that is not locally owned, it turns horizontally toward the target. It computes damage as a percentage of the target's `max_value0`, sends the hit sound, then the hit, then a heal scaled by `status[6]` when the hit returns a non-empty result, then crowd control `type_0` with "5", and finally spawns particle 36 at the target's `rootObj`. The "Object" branch follows the same sequence through the monster controller, using the `SendHitFunc` overload without the extra `1` argument.

The need is purely naming. The component types are being renamed to `PlayerController` and `MobController`, so every `GetComponent<p_ctr>()` and `GetComponent<m_ctr>()` here stops compiling. The same applies to the field typed `p_ctr`. Sibling scripts such as `p_5`, `pp_15_3_piece` and `pb_23_0` get the identical substitution.

I am changing only the type references, not the field name. The private field stays `p_ctr`, now typed `PlayerController`. Renaming the field as well would touch every use of `p_ctr.status`, `p_ctr.PlayerInfo`, `p_ctr.apply3()` and `p_ctr.SendHealFunc`, which makes the change larger and riskier for no behavioural gain. The other scripts keep their field names too, so this file stays consistent with them. It is tempting to cache `target.GetComponent<PlayerController>()` into a local while I am in here, since it is called many times per hit. I am leaving that alone so the change remains a mechanical rename that is easy to review and carries no behavioural risk.

The edge cases are the ones the code already has, and they should come through unchanged. `target` is reset to null at the start of each cast. The strike is cleared after one hit, even when the target turned out to be the local player and nothing was dealt. The hit sound still precedes the damage in this skill. The three-parent lookup depends on the prefab hierarchy, and the renamed component has to sit on that same object. That holds only if the rename keeps the component on its existing GameObjects. In Unity, renaming a MonoBehaviour class means renaming its file too, and the script's meta GUID has to be preserved. Otherwise prefabs and scenes will lose the component reference, so that needs a check on the controller files themselves.

Beyond this file, every script still naming `p_ctr` or `m_ctr` as a type has to be updated in the same pass, or the project will not build. A project-wide search for `GetComponent<p_ctr>`, `GetComponent<m_ctr>` and fields typed with either is the way to confirm nothing is missed. Photon RPC attributes or string-based lookups that might reference the old class names probably deserve a look as well.

For verification, a clean compile is the first gate. Beyond that, a test should confirm this dash still resolves against both an enemy player and a monster. The damage should come out as `max_value0` times the scaled percentage, and the lifesteal heal should only occur on a non-empty hit result. Crowd control and particle 36 should appear on the target. A locally owned player target should receive nothing, and the strike should still resolve only once.